The database schema version and the softlist index cache version are hard-coded numbers inside this data code. They should come from one shared place, so that bumping a version cannot leave the cache writer and its reader disagreeing and caches are invalidated reliably.

Right now CURRENT_SCHEMA_VERSION is the literal 23. The softlist index cache uses the literal 2 in two places. SaveSoftlistIndexCache writes it as the first int in the binary file. The loader compares the version it reads against 2 and logs "Softlist index cache version mismatch." before returning false, which makes the caller rebuild the cache. The writer and reader each carry their own copy of the number. If someone bumps one and forgets the other, every load fails and rebuilds forever. Worse, a format change with no bump means stale caches get misread.

I'll point both sites at Constants.SOFTLIST_INDEX_VERSION and set CURRENT_SCHEMA_VERSION from Constants.DB_SCHEMA_VERSION. I keep CURRENT_SCHEMA_VERSION as a const alias because other code probably still refers to it by that name. The Constants values must equal 23 and 2, and SOFTLIST_INDEX_VERSION must be an int, so that BinaryWriter.Write keeps writing four bytes and existing caches stay valid. A test should save a softlist index cache and load it back successfully. It should also check that a file written with a different leading version makes the loader return false.